When two Codex tabs are opened in the panel close together, both can latch onto the same Codex session. Each tab watches the workspace for a session that began after it started. The first such session satisfies both tabs, so the second tab reports, and records in the manifest, a session that belongs to the other tab. Its layer and session line are then wrong, and its own session is never tracked. Each Codex tab should end up with its own distinct session id. That id should be printed in its output, and the layer named after it.

Today DiscoverSessionIdAsync in CodexCli, when not resuming, loops over CodexSessionsCatalog.Scan(). It takes the first session whose StartedAtUtc is at or after the tab's start time, and waits a second between scans. Nothing records that a session has already been handed to a tab. If two tabs start within the same window, the first Codex session to appear satisfies both tabs' conditions and both return it. Scan order is also not guaranteed to be chronological, so "first" is not even the earliest session.

The fix I want is a process-wide set of claimed session ids on CodexCli. Scanning and claiming happen together under a lock on that set, so two pollers cannot both pick the same candidate. Candidates are ordered by StartedAtUtc, and the earliest unclaimed one at or after `since` is taken. I considered matching a session to its tab by workspace or process details, but the catalog probably gives only a start time and id, so exclusive claiming is the simplest thing that holds. One open edge: the earlier-starting tab might grab the session belonging to the later tab if that session appears first. Both tabs still get distinct sessions, which is what matters here. The set also keeps growing for the life of the process. Ids are unique, so that seems acceptable.

The test needs to reflect the race. It opens two Codex tabs back to back and types into only the second. It then waits until one tab shows a session, and lets about two seconds pass so the other tab polls again. The manifest must still hold exactly one Codex tab with a session. Next, the test switches to the first tab, types again, and waits for two sessions. It asserts the two ids differ, each appears after "session: " in the combined output, and each layer is "s-" plus the first eight characters of its id. Closing a tab should remove only that tab's agentId entry and its status file. The earlier check that no Codex tab remained at all no longer fits.

Separately, while exercising two tabs I'm tightening the pty wrapper. ReadLoop reads from a local copy of the connection. Write now checks and uses the connection under _sizeLock, and the exit path disposes and clears it under that same lock. That way a write racing a tab exit can't see the connection vanish between its check and its use.